The drawing and layout code for the game screen is hard to read. Locals have names like coef3, coef7 and c2 that say nothing about what they hold. Many expressions carry casts that do nothing, such as an int cast on a value that is already an int, or a cast to float right before a cast back to int. One single-use temporary only renames another value. I want this code tidied so its meaning is clear at a glance. Every computed position, size and scale, and so everything drawn on screen, must stay exactly as it is today.

This code computes sprite sizes, menu box bounds and logo scale, then draws the map, menus and icons. Several locals have names that only make sense to whoever wrote them. In the main menu, coef3 is the logo's scale factor: it is set to 0.7f * screenwidth / logo.Width and then used for the logo's draw rectangle. In initSPriteSize, coef7 is an extra multiplier for the help icon, 1.5 when screenwidth is over 766 and 1 otherwise. In the map loop, c2 is the origin passed to spriteBatch.Draw. I'll rename them to logoscale, helpiconscale and origin. For coef3 I'll keep its initial assignment from displaySizeCoef so the flow stays the same, even though it is overwritten right away.

The bigger source of clutter is casts. Lines like (int)(float)(330f * screenwidth / 1080) cast to float an expression that is already float, then cast to int. Dropping the inner (float) changes nothing. The same goes for textpos, spritesize and the four appstartedbox fields. Likewise (float)ok_sign.Width * widthcoef can lose its cast as long as widthcoef is a float, because the int Width is promoted anyway. I should confirm widthcoef's type. If it were an int, the product would become integer math, but the outer int cast would give the same result either way.

The scroll position block needs more care. It currently reads (int)leftscreenpos / spritesize, where the cast binds to leftscreenpos before the division. Removing it is safe only if leftscreenpos and topscreenpos are already ints. If they were floats, the code would stop compiling when assigned to the int locals, not quietly change value, so the compiler will catch a wrong guess. The same holds for shifttop and mainyposdelta. I'll check those fields' declarations before making the change.

Java.Lang.Math.Round with a float argument probably maps to the overload that returns an int, which makes the outer (int) redundant. If the binding instead picks the double overload and returns a long, the build will complain, and I'll keep the cast. For the Vector2 constructors, implicit int-to-float conversion replaces the explicit (float) casts. In "Select Target", (float)95 - textxcoef becomes 95 - textxcoef. If textxcoef is an int, the subtraction now runs in integer arithmetic before conversion, which gives the same value for any realistic screen numbers. The resizer temporary in the bottom icon loop is only a copy of bottomiconscale, so I'll use bottomiconscale directly. I need to make sure resizer isn't read again further down in that block before removing it.

I'm not adding new abstractions like a helper for the repeated "value * screenwidth / 1080" pattern. That would be worth doing, but it widens the change, and here I only want renames and noise removal that can be checked line by line. Nothing outside this file should need to change, since every renamed identifier is a local.

Because behavior must not change, the first check is a clean build, which catches any cast I wrongly assumed was redundant. After that, the useful test is a comparison: run the sizing logic for a few widths, say below 719, above 766 and a wide display, plus heights on both sides of 800, 1450 and 1920. Then confirm that spritesize, the appstartedbox values, the logo rectangle and the help icon size match what the current code produces. A screenshot comparison of the main menu and map at those sizes would catch any drift in positions.